The delay helper that paces AT commands is called `delayUs`, but its callers treat the value as milliseconds. That includes `packageIntervalPeriod` before each `writeAT` and the 1-unit polling steps. The name misleads anyone who reads or tunes this timing. The helper should be named for the unit it really uses, with timing unchanged.

In this file, both command loops call `Util.delayUs(UtilParam.packageIntervalPeriod)` before each `MainService.writeAT`. One loop handles `atOrder`, the other `orders[i]`. Elsewhere the same helper is used with 1 inside receive loops that count down `timeout` or `revTimeOut`. One comment at a `packageIntervalPeriod` call describes a pause that gives the device time to settle. Those loops only make sense if one unit is a millisecond, so the helper is probably a millisecond wait with the wrong name. I still need to check its body in `Util` to confirm this.

I could keep the name and scale every argument to microseconds. That would change every call for no gain and risk breaking timing. Renaming to `delayMs` keeps behaviour identical. Every call site must move together, including the `Tool.Util`-qualified ones in the forms. Once the old name is gone, the compiler will flag any call I miss. A test should check that `delayMs(n)` blocks for at least n milliseconds, so the unit stays tied to the name.